The names callers pass to pick a cache store do not match the Akavache stores behind them. Memory selects InMemory, Disk selects LocalMachine, and FileEncrypted selects Secure. Anyone reading a call site has to look up the mapping to know where data ends up. I want the storage type names to follow the stores, so they read InMemory, Local and Secure, and I want the cache manager's documentation to agree with them. I also want tests for the cache manager so that store routing, expiry, removal and list appends stay correct after the rename.

The cache manager picks an Akavache store from a CacheStorageType value in four places. The read path uses a switch expression. Inserting a single object, removing an object and inserting into a stored list each use a switch statement. Each one maps Memory to BlobCache.InMemory, Disk to BlobCache.LocalMachine and FileEncrypted to BlobCache.Secure, and any other value falls back to Secure. The class summary repeats that mapping. Nothing is wrong with the routing. The problem is the vocabulary: the enum names describe a medium ("Disk", "FileEncrypted") instead of naming the store, so a reader has to translate each time.

I'm renaming the members outright instead of adding aliases next to the old ones. An alias with the same underlying value would make two case labels in one switch share a constant, and C# rejects that. It would also leave both vocabularies in use, which is the confusion I'm trying to remove. The new names are InMemory, Local and Secure. I'm not using LocalMachine for the disk store; "Local" is shorter and still obviously points at it. The default arm that falls back to Secure stays as it is in all four switches. The class comment gets updated so it describes the new names mapping onto InMemory, LocalMachine and Secure.

Beyond this file, the enum definition has to change. It probably lives with the other cache models, and the tests import that namespace. Every call site that passes the old member names must move to the new ones, which the compiler will flag. One edge case needs a look before renaming: whether CacheStorageType values are ever persisted or serialized. If they are stored as integers, keeping the member order keeps the numbers the same. If they are stored by name, previously saved values would no longer parse. I also need to keep in mind that the storage keys themselves are built from the key type plus the unique key, not from the storage type, so entries already in the stores stay reachable.

The tests should pin down behaviour, not names. For each of the three stores, a stored object should come back until it is removed, and then come back as null. An object written with the Default expiry should not come back once that expiry has passed. A cache manager built with a default cache time of -1 makes such an entry due immediately, so no waiting is needed. With a positive default cache time, a Default entry should still be readable right after insert.

Removing a key from InMemory should leave the same key in Local untouched, which shows the routing really separates the stores. Inserting into a stored list should append to the existing list rather than replace it. Each test should use a fresh GUID key so runs against the shared on-device stores do not collide.